The local variable names in the quaternion `GetPitch` extension are misleading. `sqw`, `sqx`, `bcw`, `bcz`, `ady` and `adx` don't describe the products they hold, so checking the pitch formula by eye is hard. I want names that reflect what each term is, with the result left exactly as it is.

`GetPitch` currently builds `sqw` as 2·x and `sqx` as 2·z, then forms the products 2xw, 2xx, 2zy and 2zz. It returns `Atan2` of (2yz + 2xw) over 1 − (2xx + 2zz). The math is fine, but the names lie. `sqw` suggests w squared when it is really twice x. `bcz` and `adx` hide that they are the x² and z² terms. Anyone comparing this against a quaternion-to-Euler reference has to re-derive every line.

I'm renaming the terms to `x2`, `z2`, `xw`, `xx`, `yz` and `zz`, so the return expression reads like the textbook formula. I'm not restructuring or replacing the body with another conversion. That could shift results for callers, and I only want clarity. I keep the same multiplications in the same order, so the float results should be unchanged.

A test should pin known values: the identity gives 0, and a pure rotation about x by angle a should give a within the range `Atan2` covers. Those values should be identical before and after the rename.